Listing the enabled interfaces or plugins of a device plugin facade casts each interface to IEnableable at runtime, so a plugin interface that does not implement it throws InvalidCastException. Plugin types should be guaranteed enableable up front, so these lookups cannot fail this way.

EnabledInterfaces and EnabledPlugins in DevicePluginFacade<T> filter Interfaces and LoadedPlugins by casting each element, or each PluginInterface, to IEnableable and reading IsEnabled. The doc comment admits the weakness: a T that does not implement IEnableable only fails when someone asks for the enabled set. The root cause is that T says nothing about being enableable. PlotCollectorPluginFacade has the same pattern, casting attachments to IEnableable just to call Disable(). I want T to carry that guarantee, probably as a type constraint on the facade and the related types, so IsEnabled and Disable() can be called directly and the casts go away. Filtering with OfType<IEnableable> would also avoid the exception, but it would quietly drop misconfigured plugins rather than reject them.

The constraint has to reach every type parameter these calls flow through, and every place that instantiates these facades with a concrete plugin type still needs a check that the type satisfies it. Once the casts are gone, the InvalidCastException sentence in the doc comment above EnabledInterfaces no longer holds and needs to be rewritten. A test should confirm that both properties return exactly the elements whose IsEnabled is true, including when none or all are enabled.